In hostage rounds on the range, headshot announcements stay switched off for as long as each new target comes up with a hostage. They only come back once a target appears without one. Headshots should be announced on every target, hostage or not, so players get consistent feedback.

In SpawnedRangeHandler's popup logic, announceHeadshots is only set back to true in the else branch, when a target pops up with no hostage. When the hostage branch runs, it pops the hostage beside the target, advances hostageSequenceProgress and clears hostageTargetPopup, and switches the flag off for that popup. So in a run of hostage targets the announcements stay off. I'll reset announceHeadshots after the if/else, so it is turned back on for every popup. I could set it in both branches instead, but one assignment is clearer and can't drift.

The hostage test in RangeTargetModeTests asserts Range.announceHeadshots is false, both before the first shot and inside the hostage loop. Those asserts encode the old behaviour, so they go. The test should still pin down the rest: a hostage that goes down with its target costs nothing, each hostage shot adds a penalty, and the third ends the round.